When a saved calculation is loaded, the operation type always switches to the frequency inverter and the casing option is always unchecked. The values stored with the calculation are ignored. Loading should restore the saved operation type and casing setting, so a reopened calculation matches what the user saved.

Inside the try block that fills the form from the loaded record r, the flow rate and the two hydraulic pressure drops come from r. The operation type does not: it is forced to index 1 and withCasingCheck is forced to false. A comment even states that the saved values are not applied. The record already carries OperType and WithCasing, so the fix is to assign those to operationType.SelectedIndex and withCasingCheck.IsChecked in place of the constants, and to drop the comment.

Assigning SelectedIndex and IsChecked can probably fire change handlers that recompute results. I still need to check whether that ordering after the hydraulic fields matters. I also need to confirm that OperType is stored as an index matching the combo items and that WithCasing is a bool. An out-of-range index would throw, but the surrounding catch would absorb it. A test should save with a non-default operation type and casing checked, reload, and assert both come back.